When the server refuses to finalize a loyalty pick, the client rolls the pick back wrongly. The picked reward stays unavailable, so the player cannot pick it again. The refund is also not the price the player actually paid for that try. A refused finalize should make the reward available again, put the try counter back where it was, and refund exactly the coins or premium that try cost.

Separately, a daily-task progress that arrives just as the previous notification is fading out should leave a single notification on screen, not a duplicate.

In the loyalty manager's refusal branch, each entry in `_rewardsInProgress` is removed and paired with `RevertTryCost()`. The reward objects were disabled when picked, and nothing turns them back on. The comment there says `RevertTryCost` runs while the reward is still disabled, so the try number is one past the picks made. That means the refund is priced from a try that was never paid for. On top of that, the rolled-back reward keeps `IsAvailable` false, so the player loses it even though they got their currency back.

One fix the code suggests is to compensate inside `RevertTryCost` by stepping the try number back one extra. That leaves the reward unavailable and fixes only half the bug. I would rather give the reward a way to become available again, an `Enable` counterpart to its existing disable. I would call it on each in-progress reward before it is removed and before its refund. The cost calculation then sees the same state it saw when the try was bought. This fixes both symptoms with one ordering rule, and I will update the comment to say the reward is available again before `RevertTryCost`. When several rewards are in progress, the loop enables and refunds them one at a time, so each refund matches one paid try and the counter walks back step by step.

The loyalty test should pin this down inside the existing flow, where a pick is left unfinalized.
- Before picking, I record `manager.GetCurrentTryCost()`.
- After the pick lands, I snapshot the user's coins and premium and feed the message manager a refusing `MessageFinalizePreparedAction`.
- I then assert that the picked reward is available again and that the current try number equals the recorded one.
- The refund must land in the right currency: premium if the recorded `ResourceType` was premium, coins otherwise, by exactly the recorded cost, with the other currency unchanged.

Afterwards I reset the `finalized` flag so the rest of the test, the login offer and the prepared-action path, runs as before.

The daily-task notification problem is in the notification strip's queueing around the moment a notification finishes fading. A task progressing during that window should not end up with two views under the root. I still need to look at how `DailyTaskNotifications` decides whether a notification is live while its fade-out is running. Probably the dequeue and the new enqueue both act on that edge and spawn or keep an extra view. The fix belongs in that component, not in the test.

The notification test has to stand up the Menu scene's part without the scene:
- A `MenuController` marked initialized is assigned to `MenuController.current`, which needs the `Assets.Scripts.UI_new.MenuMain` namespace imported.
- A `DailyTaskNotificationView` built on a `CanvasGroup` with a TextMeshPro label serves as the prefab.
- A strip gets a root transform and that prefab.
- `EnqueueNotification` is private, so I reach it by reflection.

I enqueue one progressed `LaunchFactory` task and run the loop for 5.2 seconds. That places the second enqueue just after the 0.5 + 0.6 + 4 s the first notification takes to start fading out. I run another second and assert the root has exactly one child. A `finally` block clears `MenuController.current` so later tests do not inherit the stub controller.